The data access project does not build because the pieces of `PersonDAORepository` and `IssueDAORepository` disagree on how they are declared and constructed, and the files pull in namespaces that are no longer there. The project needs to compile again so the repositories can be used and tested.

Right now `PersonDAORepository` is spread over several files that do not agree. One part declares a primary constructor taking only `EntityContext`. Another declares one taking `EntityContext`, `IMapper` and `NLogLogger`. The main declaration is not marked `partial` at all. C# allows a primary constructor parameter list on only one part of a partial type, and every part must carry `partial`, so the compiler rejects this. `IssueDAORepository` has the same problem with its own primary constructor. There is also a lot of stale `using` directives, some probably pointing at namespaces that no longer exist, such as `InetCoreLogger` and the providers namespace.

I will drop the primary constructors from the extra parts and mark the main `PersonDAORepository` declaration `partial`. Construction then probably stays with whatever the main part already defines, rather than my picking one of the competing signatures. I still need to check that the base `CRUDDAORepository` constructor is satisfied from that single place. In the same pass I will prune the dead usings and fix `LanguageCode.EN`, which should be `EN_US`. The test that matters is that the project compiles and that the repositories resolve from DI with their expected dependencies.